When a user taps View on the same audit task a second time, the frequency text on the instances screen comes out garbled, and the due date visibility may change. This happens because the frequency is rebuilt from text that has already been formatted. Opening an audit again should show the same frequency sentence and due date state as the first time.

Right now the View handler always calls GetDueDateVisibility with selectedItem.FrequencyPer and then replaces FrequencyPer with the output of GetAuditFrequency. The item is a shared object that stays alive, so the first View leaves the formatted sentence in FrequencyPer. On a second View, that sentence is passed back into both methods as if it were the raw period value. GetAuditFrequency then probably wraps it again, and GetDueDateVisibility probably no longer recognises it. The ordering comment already warns against feeding the formatted value into GetDueDateVisibility, and the repeat tap breaks exactly that rule.

I could keep an untouched copy of the raw period on the model. That would add a property and mean changing the places that fill it. The lighter approach is to notice that the raw value is a single token while the formatted value is a sentence, so I run both calls only when FrequencyPer is null or contains no space. Null still goes through the original path unchanged. This only holds if raw period values never contain spaces, which is probably true but worth checking. A test should open View twice on one item and assert that FrequencyPer and DuedateVisible both match what the first View set.